Two FPM bus paths need to behave cleanly and be covered by tests. Setting the FPM security level while the bus port is closed should report failure to the caller, not appear to succeed. Reading an FPM (R_ECFPM on FPM1) when no door has an FPM connected should finish without error messages or hanging, and the follow-up work after the read should still run.

The existing security-level test writes the level and checks the saved FPM setup: thresholds 30, 14, 30, 11 and SecLvl 5. It never checks what WriteFPMSecurityLevel returns when the telegram cannot be sent. I extend that test rather than adding a new one, since the controller is already set up there. I close the port through controller.BusConnector.AXBusObject.ClosePort() and assert that WriteFPMSecurityLevel(4) returns false. If the write still reports success with no connection, it probably needs to check the send result and return it.

The read case is a separate test. I start from FPMAnTuer1, then set the FPM element of door 1 to connected="False", so no door has an FPM. The project then has no master entry to compare the read CRC against, and that lookup is probably where the read can throw or stall. I run Lauf with R_ECFPM and FPM1 on a Task and wait at most 60 seconds, so a hang fails the test instead of blocking the suite. After it finishes, meldungen must be empty, and I print its contents on failure for diagnosis. DoWorkAfterBB must be true, which shows the follow-up step still ran. Whatever code looks up the master entry probably needs to handle it being missing.